In the item selection screen, right-clicking a node in the left tree does the wrong thing. The selection lands on whatever node in the right tree sits at the same coordinates, and the context menu opens over the right tree. Right-clicks on the left tree should select the clicked left-tree node and open the left tree's menu there, as users expect.

Right now `DragDropSelecaoItens.tvEsquerda_MouseDown` is the handler for the left tree, but it passes the left tree's mouse coordinates to `SetSelectedNodeByPosition(tvDireita, ...)`. It then checks `tvDireita.SelectedNode` for null and for the "Principal" tag. In the right-button branch it takes `tvDireita.SelectedNode` and, when its `ImageIndex` is 0, calls `tvDireitaMenu.Show(tvDireita, ...)`. The class summary even describes this cross-tree behaviour, so it reads as intended, but users see it as a bug. Because the handler treats both trees as sharing one coordinate space, the node that gets selected is whatever sits at that pixel position in the other control. The menu also appears over the wrong tree.

The fix is to point every reference in this handler at `tvEsquerda` and `tvEsquerdaMenu`. I also need to update the summary and the inline comment so they stop describing the cross-tree behaviour. I'm keeping the existing flow: early return on null, the "Principal" tag check, and the `ImageIndex == 0` gate. The tag comparison is a reference comparison against a literal, and its comment says it matches the NF-e check, so I'm leaving it alone here. I still need to confirm that `tvEsquerdaMenu` exists on the base `DragDropControl` and holds sensible items for left-tree nodes. A test should right-click a left-tree node with image index 0 and assert that it becomes `tvEsquerda.SelectedNode` and that the menu opens on `tvEsquerda`. It should also check that clicking empty space or a "Principal" node does nothing.